The technic code no longer builds: it refers to enum members that the current enum types do not define. These are the Float value of FancyStitchMode, and members of ProblemKind and YarnAreaRestrictions.BinaryRes used in other files. The build needs to succeed again, and the recolor and z-order behaviour must stay the same for the stitch modes that do exist.

In the constructor, fancyMode is first set to FancyStitchMode.Float and then, after secureYarnInsertion is set from the order, overwritten with order.RecolorFancyMode. The first assignment is dead, so I can drop it and nothing changes. In the z-order routine, useUsersPreferedYCSide is computed as fancyMode != FancyStitchMode.Float. Without a Float value, no mode can equal it, so the condition is always true and I can write it as true. I'd rather not invent a replacement member, because that would change the enum's meaning for other callers. useLongFloat still depends on FancyStitchMode.Long and stays as it is. I'll reword the comment so it no longer presents Float as a live case.

Other files need the same treatment. NoProblem and Empty become a literal zero cast to their enum types. That is probably right for the "no flags" value, but the enum definitions still need a check. The mask-clearing of YarnCarrierAreasHaveEqualStartOrEnd goes away because there is no such bit to clear. A test should confirm that the preferred Y/C side is honoured in every fancy mode and that Long mode still turns on long floats.